The game has no boss fights. Each environment is one fixed run of areas (the shallows and the drop-off, then the twilight deep and the abyss), and after the last area the game simply loops round. Each environment should end in a boss lair instead: a boss arena with open water round the start and the boss, no wild colonies, and boss music until the boss dies. Each environment should offer several lairs, one chosen at random per visit, so runs vary. Beating the last environment's boss should end the game.

Right now Register builds a flat list of areas. At the end it writes the GameScenes asset with one level per environment, holding that environment's areas in order. Build always calls EnemyAssets.CreateEnemySpawner with the area's aggressiveness. The spawners keep rocks at a minimumDistance of 8 and spike balls and destructible obstacles at 10. BossBattleManager exists, but it finds its boss by scanning for EnemyBoss components in Start, and no area ever creates one. The GameScenes structure already allows several levels per environment. We just never fill in more than one.

So I'll mark an Area as a lair with a boss builder, a System.Func<Siphonophore>, stored on the Area. A null builder means an ordinary shared area. For each environment I split areas into shared ones and lairs, and make one GameScenes.Level per lair: the shared areas in order, then that lair. The random choice between levels on entering an environment is probably already done by GameSceneManager, but I need to check that. The lairs are the plant and underwater bosses in environment 0, and the patchwork, bone and alien bosses in environment 1. Their builders live in BossAssets and MinionBossAssets, which StartContent must register.

A CreateLair helper goes through CreateArea with fixed lair settings and ReactToDamage aggressiveness. It uses the lair's own levelIndex and an areaIndex equal to the number of shared areas in its environment. That puts the lair right after the shared areas, and the levelIndex probably keeps the lair paths apart, though I should confirm the path format. This depends on order: lairs must be registered after all shared areas. Otherwise the count is wrong, and environmentCount, which comes from the last area's environmentIndex, could also come out wrong. Also, an environment with no lair would end up with zero levels, so every environment needs at least one.

In Build, a lair creates a "Boss Battle" BossBattleManager and hands it the boss the builder returns, and it skips the wild enemy spawner. Passing the boss directly is better than keeping the FindObjectsOfType scan. The builder already knows which Siphonophore is the boss, and minion bosses bring other creatures that a scan could confuse. BossBattleManager then subscribes to that boss's onDeath. It plays the looping bossBattleMusic from GameParameters, which GameAssets now creates, and stops the music when the boss dies. The lair builders are still empty in those files, so they must return a real boss before a lair can be entered. Start uses the reference without a null check. The last-environment check in OnBossDeath stays as it is, so the final lair's boss still ends the game. The captureObjective flag is independent of lairs and still applies to the abyss.

For the arena I don't want a separate spawner setup. Instead, CreateSpawners raises the three minimumDistance values to 35 in a lair, using Mathf.Max so ordinary areas keep 8 and 10. Food and critters are unaffected, so the lair isn't barren. I'm assuming minimumDistance measures from the player start and keeps the boss's spot clear too. That is the intent, but it's worth checking against the spawner.

A test should check that environment 0 gets two levels and environment 1 gets three. Each level should hold its environment's shared areas in order with a different lair last, and every path should be in the build list. A lair scene should contain a BossBattleManager wired to the returned boss and no enemy spawner. Its rocks, spike balls and obstacles should sit at minimum distance 35, while ordinary areas keep 8, 10 and 10. The music should start in Start and stop on the boss's death.